The lobby tutorial test only checks that tapping the highlighted Game Start button advances the tutorial. It never checks that a tap elsewhere on the tutorial background leaves the step where it is. A finger step should advance only through its pointed button, and the test should guard that.

Right now, in TutorialTests the lobby flow waits for Lorrovio's lines. It talks until "Tap Game Start." and waits for both the finger and the cloned gameStartButton under UITutorial to show. Then it calls TapPointed straight away. Nothing pins down how a stray tap on UITutorial/tutorialBackGround behaves. If the tutorial ever advanced on any background tap, the test would still pass. The only input it sends is the right one.

Before the pointed tap, I want to run the engine a little with EngineHost.Run(0.6f), so a tap isn't swallowed by any intro animation or input delay. Then I tap the background, run again so any wrongly triggered transition has time to happen, and assert that Words() still reads "Tap Game Start.". The existing pointed tap and the stage select check then confirm the step still moves on normally. The test change is only meant to pin down this behaviour. Whether the tutorial code already ignores background taps during finger steps still needs a look.